Several view code-behind handlers carry generic or misleading names: Button_Click, Button_Click_1, ReenviarItemDelete_Click, SeleccionAllButton_Click. A local named _Articulos holds a match count, not articles. The names should say which control each handler serves and what each value holds, so the views read and maintain clearly.

In this view the export handler is just Button_Click. It is an async void method that wraps loading and exporting in a try so failures become a message. Further down, the count returned by _ViewModel.SearchFromDB() lands in _Articulos and is compared against zero to warn of no matches. Button_Click says nothing about which button fires it. _Articulos suggests a collection of articles when it is only a number. I'm renaming them to ExportarButton_Click and _Encontrados. The other views get the same treatment: AceptarButton_Click, CancelarButton_Click, ReenviarMenuItem_Click, TodosButton_Click, PendientesButton_Click. Each name then follows the control it belongs to instead of being auto-generated or describing the wrong action.

Behavior must not change. The `<= 0` check and the warning text stay as they are. The catch here is that the XAML Click attributes reference these handler names by string. Every matching .xaml file, including the one for this view, has to be updated at the same time, or the build fails on a missing handler. A quick check is that each button still triggers its action after the rename.